In the in-process tests, pressing a button or moving an axis on the virtual controller never reaches the game. Gamepad state read during a stepped frame stays stale, so the splash screen ignores Start and the menu never comes up. Input set by tests should take effect on the next frame.

VirtualPad sets button and axis values on an SDL virtual joystick through SDL_JoystickSetVirtualButton and SDL_JoystickSetVirtualAxis, and then returns. The driver advances the game with Game.RunOneFrame. As far as I can tell, that path pumps no SDL events, so SDL never refreshes the joystick state it reports. GamePad.GetState keeps returning whatever was latched before. The cause is in the test harness, not in the game. The fix belongs in VirtualPad rather than in every call site in GameDriver. I will import SDL_JoystickUpdate and call it right after each virtual set, in both Set and the axis setter. Then every write is visible at once. Callers such as Press, which holds the button for a few frames and then releases, need no change.

I am choosing an explicit joystick update over a full event pump. An event pump could also consume or reorder window events that the game expects to handle itself. Updating only the joystick keeps the fix narrow. I still need to check that the framework's GamePad.GetState reads the joystick through SDL's polled state, and not from cached events. If it reads cached events, this update alone would not be enough.

The test should start on the splash screen and assert that the pad shows as connected. It then presses Start and waits for MenuScreen. That pins down that a press is observed within the frames Press steps through.